The fixed-object definition and its runtime counterpart still call many shared members through short, meaningless names such as cP(), A(...), dnk.Ce(), d(), L(), ck(), cJ(), an(), Z(), bb() and dpR. Those members are being given descriptive names across the codebase, so this file has to follow or it will stop building. It is also hard to review: breakpoint handling, legacy-file loading and setup/operation time evaluation are all unclear as written. The file should use the new names while its behaviour stays exactly the same.

Today the definition builds six properties: the two transfer constraint types, the two transfer conditions, and the expected setup and operation time expressions. All six take their category from ResourceStrings.cP(), which says nothing about which category it is. Object-class elements, process infos and the owned entity instance all go through base overloads that are just named A, so each call site can only be told apart by its arguments. On the load path, info.d() == 0 decides whether the Breakpoint attribute is read. info.L() < 32 decides whether old files get TransferOut constraints forced to Disable. Breakpoint registration goes through Parent.dnk.Ce().

The runtime class has the same problem. It formats trace messages with ResourceStrings.ck() and cJ(), and stamps them with GetModelContext().d(). It schedules the break through GetModelContext().A(lambda) using an event from GetRunContext().Z().A(). For setup and operation times it acquires a token run space through an().A(...), scales negative values with A(t, UnitType.Time), and names the expression with bb(). Node lookup uses instance.dpR.

The need comes from elsewhere. These members are being renamed in the classes that own them: the allocation, link and timer code is moving to names like GetTokenRunSpacePool().Acquire, GetHierarchicalName and GetStoredDouble. This file has to switch to match. The mapping is one-to-one:
- dnk becomes Coordinator and Ce() becomes GetBreakpoints().
- d() on the read context becomes GetImportMode(), and L() becomes GetFileVersion().
- The model context's d() becomes CurrentHours().
- The three base A overloads become DefineObjectClassElements, AddProcessInfos and AddFacilityElement.
- Z().A() becomes GetEventPool().Rent().
- The unit-scaling calls become ScaleToDisplayUnits.
- dpR becomes NodeInstances.

I could keep the old names alive through thin wrappers or extension methods so this file needs no edits. I won't. Two names for every member would keep the confusion and invite mixed usage, so a straight rename at each call site is cleaner.

The main thing to watch is the shape of each member, not just its name. The category string, BreakpointHit and BreakpointExternalToProjectHit become parameterless accesses, not method calls. In the same pass, though, the timer code goes the other way, turning TraceTimerElementStoppingConditionDetected and ErrorNegativeValueException into method calls. So I have to match whatever the resource class actually exposes for each entry, not assume one pattern. ErrorNegativeValueException() stays a call here. The explicit IBreakpointHost.GetModelSession has to return Parent.Coordinator, keeping its null check when there is no parent. Some opaque members remain, such as ejP, c(q), the expression A(q, q.ParentRunSpace, true) and GetRootPropertyGroup().A(...). Those are not part of this rename and can wait. The comment above the Breakpoint read still mentions d(), so it probably needs a look to match the new name.

Nothing about logic changes, and each of these still holds:
- The option display names still set indices, and "Custom Condition" is still the one the condition property is matched against.
- The Contains guard still keeps the breakpoint list free of duplicates.
- The version threshold stays at 32.
- The owned instance still sits at location (-4, 0, 3).

Verification is mostly that it compiles, plus a few behavioural checks:
- All six properties land in the same advanced-options category.
- A file with version below 32 loads with TransferOut constraints set to Disable.
- The Breakpoint attribute is read only in the import mode that reads it today.
- Setting and restoring a breakpoint leaves exactly one entry in the coordinator's list.
- A breakpoint owned by another project, with external breakpoints enabled, produces the external-project trace text.
- A negative setup or operation time still reports the error with the scaled value, the time unit and the expression's hierarchical name, and still returns the negative value.